The server certificate validation callback in the FTP uploader is hard to read. It walks the chain status and checks individual error flags, but it only ever accepts a certificate that has no policy errors. Maintainers want the callback reduced to that plain rule, with its accept/reject behaviour unchanged.

Right now `ServicePointManager_ServerCertificateValidationCallback` sets `result` to whether `sslPolicyErrors` equals `SslPolicyErrors.None`. It then enters the inner block only when there are errors, and that block can only set `result` to false. It rejects on a revoked status in `chain.ChainStatus`, or on `RemoteCertificateNotAvailable`. Any path into that block starts with `result` already false, so nothing in it changes the outcome. It is dead logic that suggests finer handling than actually exists.

I'll return the comparison directly. That is the same decision the existing comment describes. I'm not keeping the per-flag checks as named branches, because they would stay no-ops that hint at behaviour the method doesn't have. A small side effect is that the method no longer reads `chain`, so a null chain with chain errors probably can't cause an exception here any more. `DecorateRequest` and the rest of the class stay as they are. A test should confirm the callback returns true only for `SslPolicyErrors.None`. It should also return false for each error flag and combination of flags, including with a null chain.